The project form no longer lines up with the shared base form library. The library is moving to one consistent set of names for toolbar item switching, picker selection mode and field validation. This form still uses the older names, such as Closure/Prevailing for toolbar items, SingleSelect/MultSelect for the user picker and Must for validation. Other forms use yet other names for the same ideas, such as Hide/Show and Enable/Disable. The form should build against the unified names and behave exactly as it does now. The toolbar rules per project rate and role, the picker modes and the required end reason must not change.

Today, when a project row is loaded, this form switches toolbar items according to str_Rate and the user's role. For rates "2" and "3" it locks the end-reason lookup and turns off the leader, purchaser and end-project buttons and the project task view. It keeps the log, schedule, sales, purchase and freight views available. For rate "1" or an empty rate, the leader loses "assign leader" but keeps "assign purchaser" and "end project". A non-leader who is not among the project users gets the reverse. Everyone else has all three turned off. The form expresses all of this through OptionSwitch.Closure and OptionSwitch.Prevailing. The assign-leader picker opens with SelectState.SingleSelect, the assign-purchaser picker opens with SelectState.MultSelect, and the end-reason validator uses DataValidateType.Must.

The problem is vocabulary, not logic. The same on/off idea is spelled differently across forms. Here it is Closure/Prevailing, elsewhere Hide/Show or Enable/Disable, and the picker mode appears as MultSelect here and MultiSelect elsewhere. The shared types are being consolidated, so this form has to speak the new names: OptionSwitch.ON and OFF, SelectState.Single and Mult, and DataValidateType.NotNull. I should confirm in the base library that these are the members it now defines and that the old ones are gone. Otherwise I risk mixing both sets.

I want a mechanical rename with a one-to-one mapping. Closure becomes OFF, Prevailing becomes ON, SingleSelect becomes Single, MultSelect becomes Mult, and Must becomes NotNull. I won't restructure the branching or fold the repeated ShowToolBarItem calls into a helper. That would be tempting given how repetitive the calls are, but it mixes a behavioural refactor into a naming change and makes review harder. The sibling forms are getting the same literal substitution, so keeping this one parallel helps.

The main thing to check is meaning, not spelling. OFF has to do what Closure did. Elsewhere Hide and Disable both collapse into OFF, so I should look at how ShowToolBarItem treats OFF: does it hide the item or only grey it out? The comment above the rate "2"/"3" branch currently says the actions switch to "Closure". I'll reword it to say they are switched OFF (hidden), so the comment stays readable after the old name goes away. If ShowToolBarItem actually only disables, that wording needs adjusting. Similarly, the assign-purchaser picker must still allow several users and the assign-leader picker exactly one. If NotNull validation treated whitespace differently from Must, the end-reason lookup could start accepting or rejecting other input, so that deserves a look too.

Beyond this form, every other caller of the renamed members has to move at the same time or the solution won't build. That includes the row-change handler in the companion project form, the sales contract form and the product edit form. A global search for the old member names is the safest sweep. The designer-generated ValidateType line also needs updating, because the designer will not fix it on its own.

For testing, the build itself catches any leftover old name. Behaviourally, I'd load rows with rate "2", "3", "1" and empty, each as the leader, as a listed project user and as an outsider. The test should then assert which toolbar items are visible or enabled and whether the end-reason lookup is locked. It should also confirm the leader picker returns one user and the purchaser picker allows several, and that saving with an empty end reason is still blocked.